When one of these tool controls catches an exception that wraps others, the error text it builds keeps only the innermost message, with a leading space, followed by the outer stack trace. The outer message and any messages in between are thrown away. This makes failures hard to diagnose, because the innermost message is often generic and the context that explains it sits in the outer layers. Every message in the chain should appear, from outermost to innermost, followed by the outer stack trace. The same gap exists in the other error handlers across the solution and should be fixed there too.

Each catch block in this file follows the same pattern. It keeps a reference to the caught exception, then walks objInner down through InnerException. On every pass it sets strMessage to a space followed by the next inner message. After the loop it adds " Stack Trace: " and ex.StackTrace. Because the loop assigns instead of appending, each pass overwrites what came before. Whatever strMessage held before the loop, probably the outer message, is lost as soon as there is a single inner exception. The comment inside the first loop states this outcome openly, so the behaviour is known, not hidden.

The cause is the plain assignment in the loop body. Changing it to += gives the intended result. The text starts with what was collected before the loop, then each inner message is added in turn with a single leading space, and the outer stack trace comes last. The loop condition, the way objInner moves down the chain, and the source of the stack trace all stay as they are.

One alternative is to log ex.ToString(), which already includes the inner exceptions. I am not choosing it here, because it changes the shape of every log line and repeats a stack trace for each level. Another alternative is to move the pattern into one shared routine. That would be cleaner, but it means touching every call site with a larger refactor. The loops in this file and in the other files have the same shape, only with different variable names (strErrorMessage, strDetailedMessage, strError). A one-token fix in each place keeps the output format familiar to anyone reading existing logs. I will also rewrite the comment in the first block so it describes appending, not replacing.

Edge cases. If there is no inner exception, the loop never runs, so the output is the same as before. With deep chains the string grows with every level. That is acceptable for a log line, though a very long chain produces a long entry. Messages are joined with a single space and no other separator, so adjacent messages may run together visually. I am keeping that format rather than bringing in a new one. When an inner message ends in a period, the result still reads reasonably.

The same fix is needed in every handler that uses this pattern, not only the ones in this file. Handlers in the common assets, the top-level namespace and the other tool control all reassign in the same way, so I will change each of them to append as well. I still need to search the solution for other copies of " " + ...InnerException.Message that use a plain assignment, so that no handler is left dropping messages.

A test should throw an exception that wraps a second one, which in turn wraps a third, each with a distinct message. It should then check the logged text. All three messages should appear, in order from outermost to innermost, separated by single spaces, followed once by " Stack Trace: " and the outermost stack trace. A second case with no inner exception should confirm that the output has not changed.